In ShopItemUI, the dictionary of catalog custom data is held in a local named "lmao". The name says nothing about what the value holds and looks unprofessional. Give it a clear, descriptive name so the shop item setup reads plainly. Behaviour must not change.

In ShopItemUI, the setup code gets the catalog item's custom data from inventoryManager.GetCustomData and stores the dictionary in a local called lmao. It then reads "cost" out of it, unboxed straight to long for KiloFormat, and "limit", turned into a string for the ItemLimit label. The logic is fine. Only the name is poor, so this is a pure rename to customData, which matches the method it comes from. I considered pulling cost and limit into typed locals or adding safer lookups. That would change behaviour around missing keys or non-long values, though, and the existing comment already warns that cost must be stored as a long.

The variable is a local, so nothing outside this method can refer to it. No other file needs to change, and both uses in the method need the new name. No new test is really needed. A check that an item with a long cost and some limit still fills ItemCost and ItemLimit as before is enough.